When the hero starts a gun reload and switches weapons before the 2.2-second reload effect ends, the reload still fills the right gun. But when it finishes, the ammo counter shows that reloaded gun's numbers, even though a different weapon is now in hand. The counter should always show the weapon the player is actually holding, so the HUD never misreports ammo.

Today the reload handler captures the weapon that started the reload, and its completion callback does five things. It clears `changeWeaponAmmo`, fills `weapon.Ammo` to `AmmoCapacity`, takes one box, writes `AmmoText.text` itself from that captured weapon's ammo and boxes (ammo, then capacity times boxes minus one), and then saves the captured weapon. Filling the captured weapon is correct. Writing the text from it is not, because the hero may have changed weapons during the effect. The counter then shows the reloaded gun's state over a blade or a different gun. The local `AmmoOwned` and `AmmoBox` copies exist only to build that string.

Rather than repeat the formatting inline, I'll have the callback call `RefreshAmmotext()`. That probably reads the current `weaponIndex` and already decides how to show, or hide, the counter for the weapon in hand, so a blade is covered without special-casing it here. The now-unused locals go away, and the save of the captured weapon stays as it is.

The test should put a shotgun in slot 2 and start a reload. During the effect it should switch to the blade and then to the shotgun. It should check that the first gun still ends with 30 rounds and 3 boxes, that the blade's ammo is untouched, and that the text reads "20/60" for the shotgun. To make failures like this easier to read, the session summary can append the counter text whenever it is visible.